Calling the shared HTTP helpers for AI services is clumsy. Every GET caller must pass an explicit null body and a cancellation token, even when it has no body and no cancellation to use. Plain requests and raw downloads should be callable without that boilerplate, so call sites stay short and readable.

Today `AiHttp.SendJson` takes the service name, method, URL, headers, a nullable `JsonNode` body and a `CancellationToken`, all required. `Download` also requires a token. Callers that only poll a task with a GET, or fetch a model file, still have to spell out `null` and a token. Callers elsewhere already want to write things like `SendJson(Service, HttpMethod.Get, url, Headers(), ct: ct)`. That works only if the body has a default, because a named `ct` can't stand in for a positional slot that has no default.

I'll give `body` a default of null and `ct` a default of `default` in `SendJson`, and `ct` a default in `Download`. I prefer this to adding overloads, which would double the entry points for no gain. Because both new defaults are trailing, existing positional calls keep compiling unchanged. A test should pin down that a body-less GET and a token-less `Download` both compile and behave as before.